The player setup code no longer builds against the rest of the project. It checks a game mode named Main, but story play is now called Story everywhere else. Because of this, pickaxe upgrade damage is not applied in story runs. The crown lookup no longer compiles as written. The status-effect reapplication calls do not say which entity applies the effect. The goal is for this code to build again and to behave as before: upgrades apply in story mode, and restored effects are credited to the avatar.

Right now this file gates the per-level upgrade modifiers, such as pickaxe_upgrade damage for categories 1 and 2, on Game.Instance.Mode == Game.GameMode.Main. The other files are moving their stale mode names to Game.GameMode.Story: Normal, Campaign and PlayMode.Map all become Story. So Main is probably a leftover from an older naming, and I switch this check to Story as well. If the upgrade block ended up checking a mode that never matches, story runs would silently lose their upgrade bonuses. A test should confirm that in Story mode, pickaxe_upgrade 3 still adds +12 damage to both categories, and that in Rogue mode it adds nothing.

The crown loop uses var over GameData.Instance.CrownCollection and then reads oc.UserData. The other file that walks the same collection is switching to an explicit ItemData loop variable. This probably means the collection's enumerator no longer yields ItemData directly, and naming the type makes foreach cast each element. I do the same here instead of changing the collection's type, which other code may rely on. The selection logic stays the same: the loop stops at the first crown whose UserData exceeds otherMineCount, and crownItem stays null if even the first one exceeds it.

The two loops that re-add saved status effects run in two passes by LoadOrder: below 2 first, then altar_potion and collectors_thirst. Each call builds a StatusEffectData with an empty stats override. I add Avatar as a third argument, since AddStatusEffect probably now takes the entity that applies the effect. Entity.kNone exists for callers that have no owner. Here the avatar is the natural source, so effects that read their owner keep working after reload. I still need to check every other AddStatusEffect caller for the same signature change.